Special prices on the purchase order grid behave backwards. A special price applies only once its expiry date has passed, so live offers are ignored and expired ones are charged. When the product code is entered, the minimum-quantity test sees zero units and parts, so the Quantity pass's result is not reliably honoured. Typing a short parts value such as "5.3" is read as 5 units and 30 parts instead of 3. Prices, descriptions and quantities on orders must be correct. A load failure should also not leave the grid stuck in its first-load state.

Every special-price check in this form compares datExpiryDate with today using "<=". A blank date passes. A set date passes only when it falls on or before today, which means only expired offers qualify. The same test appears in four places. One is the product-code path. The others are in the Quantity pass: the main threshold check that sets IsSpecialPrice, and the two lastQtyChanged checks that decide whether to keep the current description. All four need to become ">=", so an offer is valid up to and including its expiry day. If I fix only some of them, the price and the description can disagree on the same row.

The product-code path has a second problem. Its own comment says intUnitsQty and intPartsQty are still 0 at that point, because the nested Quantity pass computed its own copies. The test "intUnitsQty + intPartsQty >= curMinQty" therefore passes only when curMinQty is 0 or less, regardless of what quantity was entered. I could recompute units and parts here, but that would duplicate the parsing the Quantity pass already does. The two paths could then drift apart. The Quantity pass already decides the minimum quantity and writes IsSpecialPrice onto the row, so the product-code path should follow that mark. I have to guard against DBNull before Convert.ToBoolean. I also need to check that drCurRow reflects the value set through grdvwPOP.SetRowCellValue. It probably does if drCurRow is the row bound to the focused handle, but I should confirm that. The expiry check stays inside this branch, so the date is still tested here with the corrected comparison.

The parts padding is wrong by design. With a short parts field, the code right-pads the whole string, so "5.3" with 12 parts per unit becomes "5.30", which means 30 parts. That exceeds a unit and is not what the user typed. The fix is to insert zeroLength − PartQtyLength zeros directly after the separator, so "5.3" becomes "5.03". I locate the separator with IndexOf on strUnitseperator. The branch already requires EnteredQty to contain it, so the index is valid. The earlier branch that handles a missing separator stays as it is.

In the grid setup, the Weight column's summary is currently built fresh as a Sum with a "{0:0.00}" format each time the grid loads. I'd rather add the WeightSum item, so the column carries one consistently configured summary. I need to confirm WeightSum is declared and set up as a sum over Weight with the intended format, or the footer will change.

In the catch block, the fIsFirstLoad flag is never reset when loading fails. The flag likely suppresses cell-change handling during the initial load, so a failure partway through could leave later edits misbehaving. I'll set it to false before showing the error message. Writes already made to the row still stay in place, as the comment says.

Tests should check an expiry date of yesterday (not special), today (special) and blank (special), in both the product-code and quantity paths. The description choice driven by lastQtyChanged should follow the same dates. Entering a product whose quantity meets curMinQty should be special, and one below it should not, with the flag read correctly when it is DBNull. Typing "5.3" with two part digits should store "5.03". A forced load failure should leave fIsFirstLoad false.